When a user changes business unit in the context selection dialog and the new unit needs a different culture, the culture preference is saved as soon as the dialog closes. This happens before the user has answered the confirmation prompt about switching business units. If they decline, the next launch still uses the new unit's culture and may even force the language download screen, for a switch that never happened. The culture should only be persisted once the business unit change is confirmed. Separately, the dialog should not crash when no region is selected.

Right now the close handler calls FireRequestClose and then, whenever _mustRestartApplication is set, writes the culture straight away. It resolves ILocalizedCultures and checks whether the culture named in _currentBusinessUnit.Defaults.CultureName is installed. It then loads CulturePreferences, sets RequiresUpdate when that culture is missing, stores the culture name and serializes. Only after that does the handler reach the branch that asks the user to confirm, where it calls SetupBusinessUnitContextChangedEvent only when the result is MessageBoxResult.Yes. That branch is probably guarded by BusinessUnitHasChanged. So when the business unit changed and the user answers anything but Yes, the preferences file already holds the new unit's culture, and possibly a forced update, even though nothing switched.

My fix is to move the culture-saving block into its own private method and call it from two places. On the early path I call it only when _mustRestartApplication is true and BusinessUnitHasChanged is false. That covers a restart driven by something other than a business unit switch, so no prompt is involved and the old behaviour is kept. Inside the Yes branch I call it when _mustRestartApplication is true, just before SetupBusinessUnitContextChangedEvent. I considered moving the whole early block below the prompt, but then the non-business-unit restart case would need its own condition anyway. One shared method with two guarded call sites keeps the logic in one place and makes the ordering explicit.

RegionHasChanged currently dereferences both _currentRegion and _initialRegion without checking for null. I'm making it return false when _currentRegion is null and use a null-conditional on _initialRegion. With a current region but no initial region, it then compares against null and reports a change. I should still check whether the caller assumes _initialRegion is non-null once this returns true.

Tests should pin down four cases. When the business unit changed, a restart is required and the user answers No, the stored culture and RequiresUpdate stay untouched. On Yes, the new culture is saved, with RequiresUpdate set when that culture isn't installed. When a restart is required without a business unit change, the preference is still saved with no prompt. RegionHasChanged returns false when the current region is null.